When cart lines are rebuilt from existing items, in both the plain path and the one that keeps the original item id, the prices attached to each line come from an inline rule: only items of type Product get their entries from the loaded price list, and every other cart item type gets none. The two rebuild paths should pick up prices the same way the rest of the sales screen does, so that price levels and special prices stay right after a cart is reloaded.

Right now both call sites build the price collection inline. When itm.CartItemType is CartItemType.Product they filter _prices by ProductId against product.Id, and otherwise they pass an empty List<Price>. So any non-Product cart item loses all its price entries when the cart is rebuilt. Because the same expression is copied into both places, it can also drift from how prices are picked when an item is first added. I want both places to call the shared helper GetPrices with the product id and cart item type, so there is one rule for which prices apply.

I still need to check that GetPrices takes exactly these two arguments, returns something the cart-line method accepts where the IEnumerable of Price went, and how it treats non-Product types. The catch around the second call stays as it is. A test should reload a cart holding both a Product line and a non-Product line and check that each gets the prices the helper returns. It should also check that the id-keeping path gives the same result as the plain one.